The drawer's "Update Last Checked" entry has no test. Nobody checks that a failed update check shows its error dialog, or that the app resets itself to the login screen when the server no longer knows this installation. Both paths affect users. One leaves them stuck without feedback, and the other wipes their data. Several drawer tests also start a test server and install against it even though they only need an app on the main screen. The drawer tests should cover both update-check outcomes and should not set up servers they never use.

Right now the drawer tests for Select Country, Font Size, Reset Application and Subscribe/Help/Exit each start a `TestServer` with `await using` and call `Install(server)`. Most of them only need an app that is already on the main screen. The server stays alive for the whole test and is never used after installation, apart from Font Size, which passes it to `Restart` so the second app gets its `SmsOutbox`. I'll swap these setups for `MainScreen.StartAsync()`, which hands back an app on the main screen. I still need to check exactly what it leaves running. The new test depends on it not leaving a reachable server.

`Restart` currently requires a server and dereferences `server.SmsOutbox`. After a plain restart of an installed app, no SMS inbox should matter. So I'll make `server` optional and pass `server?.SmsOutbox`, which means `AppDriver` gets a null inbox when no server is given. I should confirm `AppDriver` accepts a null `smsInbox`. The existing `simSerial` default of null suggests its optional parameters already tolerate nulls, but that is an inference. Font Size then calls `Restart(app)` and relies on the data folder alone to carry the saved font size.

The missing coverage is the update check. The drawer item's label includes the date, formatted as `Update Last Checked {0:dd/MM/yyyy}` from `AppProfileViewModel.LastUpdateCheckDate`. I'll build the click command from that same value instead of hardcoding a date, so the test doesn't drift when the stored date changes.

The test covers two outcomes on one app. First, with no server reachable, clicking the item should show an AlertDialog titled "Error" whose text starts with "Internet connection failed." Then I dismiss it with "Ok". Second, I start a fresh `TestServer`. That server has never seen this installation, so the same click should show "Resetting Application", and pressing "Ok" should land on `LogInActivity`. Running both on one app proves the error path leaves the app usable for a second attempt.

This only works if a newly started `TestServer` is reachable at the address the app already uses, and if it doesn't carry over registrations from earlier servers. I believe that is how `TestServer` behaves, but I need to check before relying on it. The order also matters. The server has to start after the first click, or the first click won't fail. I'll reopen the drawer before each click, because dismissing a dialog probably leaves the drawer closed.

As with the other tests, I'll finish by asserting `Device.Crashes` is empty. Neither the failed network call nor the reset-driven navigation should throw. The reset dialog is checked by title only, because the title is what tells this outcome apart from the plain error.